Several names in the Android app are misleading or misspelled. For example, the order detail adapter's constructor takes a parameter called `speakers`, and there is a local `untiprice`. These names make the code harder to read and maintain. They should say what the values are, with no change in behaviour.

In OrderDetailAdapter the constructor takes an IEnumerable<TransactionDetail> named `speakers` and copies it into `data` with ToList(). The name has nothing to do with transaction details and is probably left over from some template. In the view-binding code, a local `untiprice` holds `item.UntiPrice / 100`. That value is formatted as currency with the nl-NL culture and shown after "Bedrag". I'll rename the parameter to `details` and the local to `unitPrice`. That is purely cosmetic, since both are local to their methods and nothing outside sees them.

I'm leaving the `UntiPrice` property on TransactionDetail alone for now. It is probably mapped from the web service, so renaming it needs a look at the serialization side first. The same kind of cleanup applies in OrderAdapter, the badge and barcode helpers, the fragment and the main activity. Renames of the shared member `HeighthInDp` and the private method `LoadWebPage2` must be updated at every call site. A build plus a quick check that the order detail screen still shows the same price text should be enough.